Several Android views wrap values in casts that do nothing: view-model property-change subscriptions, DensityHelper.DpToPx arguments and results, and list item sources. They add noise and compiler or IDE hints. I want them gone with layout, elevation and subscription behaviour left exactly as it is.

In this reservation view, the property-change subscription casts _viewModel to MvxNotifyPropertyChanged before attaching the handler. The toast-height conversion casts ParkingInfoToastHeightDp to float before passing it to DpToPx. Both casts probably restate the static type the compiler already has: _viewModel's declared type likely exposes PropertyChanged, and DpToPx probably accepts a float. The same pattern appears elsewhere, for example the int and float casts around DensityHelper.DpToPx results and an IEnumerable cast on ViewModel.Trips, so I am cleaning them up together.

Dropping a cast is only harmless when nothing binds differently afterwards. I still need to confirm two things. First, that _viewModel's type does not hide PropertyChanged with a different event. Second, that no DpToPx overload for the constant's type would be picked instead, which would change the rounding of _parkingInfoContainerHeightPx. That value is computed once and then added and subtracted on show and hide, so a test should check that showing and then hiding the parking toast restores the peek height and TopYFromBottom exactly. The property-change callback should still fire.